The mouse handling in EngineTelegraph uses confusing local variable names. The raw cursor coordinates are called newMousePressedX/Y. The position relative to the telegraph's centre, scaled to game units, is called newMousePressedX1/Y1. The "1" suffix says nothing, and "newMousePressed" suggests a press event where the code only reads the current pointer position. The same block appears in both the press-detection branch and the drag branch, so anyone reading it has to decode the naming twice. I'd like the names to say what each value is. Behaviour, thresholds and angle output should stay exactly the same.

Two branches do the same work. One runs when the button first goes down and sets _mousePressedInsideValidArea. The other runs while the button is held inside the valid area. Each reads Input.mousePosition and gets the telegraph's screen-space centre through _camera.WorldToScreenPoint. Each builds a unitToPixelRatio from Screen.height over Constants.SCREEN_Y and divides the offset from the centre by that ratio. The result is tested against 140.0f on each axis. In the drag branch it is also passed to Mathf.Atan2 to set _telegraphAngle, which is then clamped at 90.0f. The logic is fine. Only the names hide what each step produces.

I will rename the raw values to mouseX and mouseY and the centred, scaled values to correctedPositionX and correctedPositionY. "Corrected" fits because these values have been shifted to the telegraph's centre and converted out of pixels. I will rename in both branches so the two blocks stay identical and easy to compare.

The obvious alternative is to pull the shared computation into a helper that returns a Vector2. That would remove the duplication, but it changes the structure, and this is meant to be a naming-only pass. The local scopes do not overlap, so using the same names in both branches cannot collide. I also need to catch every use, including the Atan2 argument order (X first, then Y), the Mathf.Abs checks, and the early return in the drag branch.

Nothing else in the file or project should reference these locals, since they are method-scoped. A rename that misses one use would not compile, which makes a silent behaviour change unlikely. A useful regression check is that the computed _telegraphAngle is unchanged for a given cursor offset. Clicks more than 140 units from the centre on either axis should still be rejected at press time and still ignored during a drag.